The editor page has a cluster of bugs. The mixed-type import check never fires, because extensions are compared with their leading dot and original case. Numbered files import as frame1, frame10, frame2. Import failures vanish unlogged. The window is restored as soon as the recorder opens instead of when it returns. Cropped frames can keep stale trailing bytes. Image export ignores the overwrite choice. The clipboard copy runs off the UI thread. Load failures do not reset the loading state. The preview timer needs an explicit frame interval.

Several comments on this page describe behaviour the code should not have. The file dialog handler takes `Path.GetExtension`, which keeps the dot, and compares the result with "stg", "zip" and the media list, which have none. So the check that blocks mixing projects with images never matches. I want to trim the dot and lower-case the value in the same projection, so "PNG" also counts. That makes the existing `!string.IsNullOrEmpty` guards meaningful for files with no extension, since those produce an empty string.

Both import paths use `Task.Factory.StartNew` with an async lambda. StartNew hands back a task that finishes at the lambda's first await, so an exception from `ImportFromAsync` lands in an inner task nobody observes. I will wrap the call in try/catch and log it under "Import". Then `HideLoading` and `IsImportVis = false` still run after a failure. The load path further down has the same shape: `ContinueWith` on the outer task never sees `IsFaulted`, because the outer task completes normally. Calling `Unwrap()` first makes the continuation follow the real load, so the loading indicator is hidden and the selection reset on error.

The recorder hand-off restores `WindowState = oldState` right after `ShowWindow`, which brings the editor back while the user is still recording. That assignment belongs at the start of `ShowMain`, before the early return for an empty recording, so every path back restores the window exactly once. Sorting by file name without extension puts "frame10" before "frame2". I will zero-pad every digit run to 20 places inside the sort key using `Regex.Replace`, which means the file needs a `System.Text.RegularExpressions` using if it lacks one. Twenty digits covers any realistic frame counter. Names with no digits sort as before.

Cropping writes the encoded image with `File.OpenWrite`. That does not truncate, so a smaller cropped PNG leaves the old file's tail behind. `File.Create` truncates. For image export, `File.Copy` without the overwrite flag throws on an existing file even when the user chose to overwrite. I will pass `overwriteOnSave`, and the zip-existence check should use the same value instead of reading `Config.Instance.OverwriteOnSave` directly. I still need to confirm where `overwriteOnSave` is declared in that method and that it reflects the images' setting.

For the clipboard, a background task cannot reach the clipboard, which needs the UI thread. I will run it through `Execute.OnUIThread` and gate it on `copyToClipboard`, which I expect is already a local there. I need to check that nothing after the block relied on it running asynchronously. The preview timer gets `Interval = 66`, roughly fifteen frames a second, rather than relying on the default. I should make sure nothing else assigns the interval before start and overrides it.

Tests should pin down the following. Mixed ".zip" and ".PNG" selections are rejected. Files named frame1, frame2 and frame10 import in that numeric order. A throwing import is logged and the loading overlay still clears. A faulted load runs the reset continuation. Cropping a large frame to a small region yields a file that decodes cleanly with no stale bytes. Exporting twice with overwrite on succeeds, and with it off the second export reports the error. The window stays minimized during recording and comes back both when the recording is empty and when it is not.